Intraday and daily lookups in the AlphaVantage instrument downloader use the caller's time as it is. The cached values are keyed in the API's own time zone, so lookups land on the wrong entry or throw for times that exist. The requested time should be matched in the data source's time zone.

Today the intraday path passes dateTime straight to TryGetValueFromDataCache with DownloadType.TimeIntraday. The daily path passes dateTime.Date. The cache is filled from the API, and _lastTimeZone probably holds the zone the API reported, so cached keys are in that zone. The requested time is not converted, so it only matches when the caller happens to be in the source zone. Near midnight, .Date can also pick the neighbouring day. A missing key then throws instead of returning a wrong value. I convert at lookup time with CommonUtils.ConvertToTimeZone and _lastTimeZone. Re-keying the cache into local time would touch more code.

For daily data the date must be taken after converting, not before, or the day boundary is still wrong. The daily call needs a null-forgiving operator on _lastTimeZone while the intraday one has none, so the nullability handling is not the same in both places. I still need to check that _lastTimeZone is set whenever the cache is non-empty and how ConvertToTimeZone handles a null zone. A test should pin a time whose calendar date differs between the local and source zones. It should check that the daily lookup returns the source-zone day and that an intraday lookup finds the converted key.